When I untick the background-image option in the calendar view's options dialog and press OK, the picture stays on screen. It only goes away after some later event makes the view recalculate its heights. The view should drop or restore its background as soon as the dialog closes.

Right now the options dialog only copies the checkbox into the grid's `drawBackimage`. That flag is read during `recalcHeight`, so nothing repaints when OK is pressed, and the old image stays until the sub heights are next recalculated. The test works around this today. It shows the dialog modelessly, clicks OK, then calls `PaintBackground` by hand, so it never checks what a user actually sees. The dialog is opened from the plug-in's `SetOptions`, which waits on `ShowDialog`. The simplest fix is to call `Paintbackground()` right after the dialog returns, inside `plugin_SetOptions`. The other route would be to have the dialog reach into the view on OK. I'd rather not do that, because the dialog only knows the grid, not the plug-in. I'll also update the dialog's comment to match.

The test should go through the real entry point. It arranges a handler that unticks the checkbox and clicks `btnok` on the `options` form when it opens, then calls `IPlugin.SetOptions`. It asserts that `UseBackGroundImage` is false and that `g.BackgroundImage` is Null, with no manual `PaintBackground` call. The handler hooks in through `ProgramTests.WhenOpen`, which I still need to check supports modal forms. The repaint also runs when the user cancels. It should then just redraw the current state, which is probably harmless.